Copying a report row for a resource calendar creates the new report with the wrong entity type. The copy uses the template's report type, not the calendar entity type. Calendar copies should be created and stored as calendar reports, the same way initial loading handles them. Task copies should keep working as they do today.

The copy path builds a new ReportContext with Sequence + 1. It then calls CreateReport with the template's ReportType cast straight to TBReportStorageEntry.EntityType. That cast only works if the two enums' values line up. InitializeData does not rely on that; it derives the type from the entity. For a copied row whose Entity is an MResourceCalendar, the cast can give the wrong entity type, so the new report is built wrongly.

I could switch the copy path entirely to the InitializeData approach. But for tasks, passing EntityType.Task would probably make the task lists' CreateReport reuse the stored report. The cast path instead builds a fresh MTaskReport that is stored as a task report, which is what a copy needs. So I check only for MResourceCalendar and leave the cast in place otherwise, with a comment explaining why. A test should check that a copied calendar row gets a calendar report and a copied task row gets a new, distinct MTaskReport.